The filter editor template for the survey Analyze area still imports and references namespaces under the old TelvoTia application name. The survey area, its Analyze models, controllers, helpers, models and state management now belong to the A4Survey namespace, so this view no longer lines up with them. It also pulls in a long list of namespaces it never uses. The view should refer to the A4Survey namespaces and keep only the imports it actually needs. The "today" date it renders must still come from the current session's time zone.

Right now the class behind the _Filter.cshtml editor template opens with a block of usings for TelvoTia.Areas.Survey, its Analyze and Analyze.Models namespaces, Build.Models, Business.Analyze, Controllers, Extensions, Helpers, Models, Services, StateManagement and StaticCache. It also imports Evsano.API.Analyze.Criteria. After that come twelve usings, each in its own #line block tied to a line of the .cshtml. They bring in TelvoTia namespaces plus Evsano.API.Interview.Enums, Evsano.API.Interview.DTO, Web.Core.Helpers and several TelvoTia sub-namespaces. The markup around source line 25 writes today's date by converting DateTime.UtcNow with TelvoTia.StateManagement.Context.Current.Session.TimeZone.

The survey area types now sit under A4Survey. That covers the area, Analyze, Analyze.Models, Controllers, Helpers, Models and StateManagement. The TelvoTia references therefore point at the old names. The fully qualified Context lookup is the clearest case, because no using can rescue it. I rename those imports to their A4Survey equivalents. I also change the qualified call to A4Survey.StateManagement.Context.Current.Session.TimeZone, so the long-date output still reflects the session's time zone.

A lot of the imported namespaces are not used by this template. Build.Models, Business.Analyze, Extensions, Services, Services.Links, Builders, Models.Sample, StaticCache, Criteria, the Interview enums and DTOs, and Web.Core.Helpers are probably leftovers. I drop them instead of giving each one an A4Survey twin. Renaming everything one for one would keep the view tied to namespaces that may not exist under A4Survey, which could break the build for no benefit. I leave the plain using TelvoTia and the other Evsano imports alone, since they are not part of this rename. Whether anything under the bare TelvoTia namespace is still needed here is worth a quick check later.

The #line blocks need care. Each one maps to a specific line of the .cshtml, so I empty out the blocks for source lines 2, 5, 6 and 8 through 12 rather than deleting them. That keeps the line numbering that follows intact, and errors and breakpoints stay aligned with the right view lines, such as the Write at line 25. The .cshtml itself has to match. Its @using lines for the dropped namespaces should go, and the remaining ones should name A4Survey, or the next regeneration of this class will bring the old names back. That needs a look alongside this change.

There is a risk in removing imports. If any part of the template body relies on an extension method or type from Extensions, Services, Interview.Enums or the other dropped namespaces, compilation breaks at that spot. I need to scan the rest of the view for such uses before settling the trimmed list. Shortening the header also shifts later offsets in this file, but only the #line numbers matter for mapping, and they stay the same.

For testing, the view has to compile against the A4Survey types. Rendering the filter template should produce the long date string for a session with a non-UTC time zone. The expected date is DateTime.UtcNow converted through that session's TimeZone, which pins down that the renamed Context path still resolves the session correctly.